Reopening a project from the recent projects menu does not reliably bring it back to the top of the saved most-recently-used list. A project picked from that menu should become the newest entry, so the list reflects actual use order across sessions.

After opening Bid, closing it, then opening Offer and closing it, Offer should be first in the recent projects dropdown and Bid second. Picking the second item, Bid, ought to reorder Settings.Default.MruList so that Bid comes first and Offer follows. Whether the menu click currently goes through the same MRU update path as Program.OpenProject still needs a look; the reordering may only happen in the menu and never reach the saved setting, or may add a duplicate instead of moving the entry.

I want a test that drives the real UI. It should fetch recentProjectsToolStripMenuItem through WinApp.Field on m_ui, call PerformClick on DropDownItems[1], and then check the first two MruList entries as strings. That pins down the saved order, not just what the menu shows. Using Take(2) keeps the check on the reorder itself and does not depend on anything else the list holds.